Banded grids do not get their layout. When a form asks for a banded layout by grid ID, the grid list and column definitions should be read from the same loaded grid-definition tables the rest of the library uses. That way banded grids show the configured bands, captions and columns like ordinary grids.

Right now JS_BandedLayout.Layout picks the grid's rows from JS_cbGridList and its columns from JS_cbGridColu, matching GridID case-insensitively. Everything else about grid definitions seems to go through the dt-prefixed tables, following the same naming as JS_dtSystem. So the cb-prefixed names are probably the wrong source: stale, or never filled for this purpose. That would leave the banded layout with nothing, or with the wrong data. The fix is to point both queries at JS_dtGridList and JS_dtGridColu and leave the filter itself alone. I won't add a second lookup path or copy the tables.

The comparison stays CurrentCultureIgnoreCase. A row whose GridID is null would still throw on Equals, the same as before. I still need to check whether anything else refers to the cb names and whether the dt tables are always loaded before Layout runs. A test should build a banded layout for a GridID given in different letter case and check that its bands and column captions match the definition rows.